Component creation calls are inconsistent across the code base. Some go through a bare Invoker.Create with a single argument, some through an instance Create or this.Invoker, and some files carry using directives they no longer need. Every component should be created through the one shared Invoker.Create helper, with the owner passed explicitly and an element or null as the second argument. The aim is for creation to read the same everywhere and for the files to compile without stale imports or ambiguous references.

In this file the current position marker is built with Invoker.Create<CurrentPosComponent>(this), which takes only the owner. The cursor mark sprite 光标附带标记 is built with Invoker.Create(null, e). Because the file pulls in BelsaVo.Wf.Sp.D, BelsaVo.Wq.Wf and Hope, the bare name Invoker is probably ambiguous, or it resolves to a different helper. So I qualify both calls as Wf.Sp.Invoker and pass null explicitly as the element for CurrentPos. This matches the two-argument form used in the other dialogs, where Create<T>(elm) and this.Invoker.Create become Invoker.Create<T>(owner, elm). I drop those three using directives, which the file probably no longer needs. That needs a build check, since something else in the file may still depend on them.

In 操作特殊标记 I change the local from Panel to var. ParentPanel's type may not be the Forms Panel now that the imports are trimmed, and with var the code follows whatever ParentPanel returns. The MouseDown, MouseUp and MouseMove subscriptions stay as they are. A build is the main test. At runtime CurrentPos should still start hidden, and the cursor mark should still keep the position behaviour the existing comment describes.